Under Mono, the recording settings dialog ("Aufnahme Einstellungen") closes as soon as Save is pressed, even when no sound card input is selected or the target directory is missing or invalid. The warning message still appears, but the dialog is already gone and the user has to reopen it and enter everything again. The dialog should close with OK only once the settings are valid, and stay open for correction otherwise. Cancel and the title bar close button should keep closing it normally. This must work the same on Mono as on Windows.

Today btnSave has DialogResult.OK set in the designer code, so the form closes on its own after a click. To keep it open when validation fails, btnSave_Click sets a _veto field. A FormClosing handler, RecordSettingsDialog_FormClosing, then cancels the close when _veto is set and resets the field so a later close from the title bar is not blocked. This relies on the click handler running before the close begins. Under Mono the button's DialogResult probably closes the form before the handler runs, so FormClosing finds _veto still false and the dialog closes with OK despite the warning.

I will stop relying on the event order. I remove btnSave.DialogResult. The handler sets DialogResult = DialogResult.OK itself, and only in the else branch, after recsettings has been filled from the controls. The two failing branches just show their message box and return, which leaves the form open. With that in place, _veto, the FormClosing handler and its registration in the designer code have no purpose, so they all go. btnCancel_Click keeps calling Close() without any reset. Because nothing cancels a close any more, the title bar close button cannot get stuck, and the edge case the old reset was written for disappears. The recsettings fields are still written only on the valid path, so a cancelled dialog keeps its defaults, as the doc comment says. I replace the handler comment with a short note on why btnSave carries no DialogResult, so nobody adds it back.

A test should open the dialog with no device selected, click btnSave, and check that DialogResult stays None and the form is still open. It should do the same for an empty or nonexistent directory. With valid input, one click should give DialogResult.OK and filled settings. The validation test for the comma in the list title elsewhere uses the same check on DialogResult.None.